In loadStream, the local holding the resource bytes for the "with log" state is named stateWidthLog. That misspelling makes the intent harder to read. It should be spelled stateWithLog to match what it means and the naming cleanup going on elsewhere. Behavior must stay exactly the same.

In loadStream I load two resources into byte arrays. txtfiles51_0 goes into state, and txtfiles51_1 goes into a local called stateWidthLog. That second one is assigned to subjectTableRow.State in the branch that sets StateType to "ActiveWidthLog". "Width" is a typo for "With". The same kind of cleanup is happening in other files: resPostReffer becomes resPostReferer, and vague names like tmp, table and base1 get descriptive ones. So I'm renaming this local as part of that sweep.

The rename covers only the declaration, the assignment from memStream.ToArray(), and the one use in the else branch. It is a method-local variable, so nothing outside loadStream can refer to it. I'm deliberately leaving the "ActiveWidthLog" string alone. It is a stored data value that other code probably compares against, and changing it would alter behavior, so that needs a separate look. A compile plus the existing load behavior is enough to confirm that nothing changes.